Room-level code has no way to tell where people enter the apartment from outside. Callers such as character spawning or camera placement need the front door's centre position and the direction pointing into the room. When the room has no such door, they need a clear signal that it is missing.

The room wrapper exposes helpers such as GetRelativeRoomTransform, but nothing picks out the door to the outside. Each DoorInfo in room.doorInfoList carries the door and an otherRoomName. A door with a null otherRoomName has no room behind it, so I can treat it as the main entrance. I am assuming the door's FurnRotation is its wall normal pointing into this room, as the surrounding code suggests. That assumption is worth confirming.

I'm following the existing bool-returning pattern of this class, with ref parameters for the outputs. It returns the first outside door and false if there is none. Callers must check the result, because the refs stay untouched on false. The position mixes FurVerCenter, which is a 2D floor-plan point mapped to x and z, with the GameObject's world y. The direction is normalized and flattened to the horizontal plane.

Rooms with several outside doors return whichever door comes first in the list. Callers then need updating to use this. Tests should cover three cases: a room with one outside door gives the right centre and an inward unit vector; a room with only interior doors returns false; and a door whose otherRoomName is set is skipped.